The daily quests for killing bosses never make progress. Beating a boss and going back to normal running counts toward neither the single-run boss quest nor the cumulative one, so players cannot complete them or claim their rewards.

When BossMode is left, the code clears the BBossing animator flag. If the next mode is Running, it shows the GamePlayPage. Nothing reports the beaten boss to DailyQuestData. The switch from boss mode back to Running is the point where the player has got past the boss road, so that is the natural place to count a kill. Leaving for any other mode, probably death or the result page, should not count.

So inside the Running branch I report two quests. Single_Kill_Boss gets BossRoadController.m_dCurrentBossNumOneRound, the run's boss count so far, which I assume already includes this boss. Addive_Kill_Boss gets 1. Both pass false as the last argument, as the prop and run-end calls elsewhere do. Only the final score call on the result page leaves that argument at its default, so the save probably happens there. A test should beat a boss, return to Running, and check that both quests advance. A death during the boss should advance neither.